A GUI element's icons are exposed only as a size-to-path map, so code that just wants "the" icon has to guess which size to ask for. It should get a sensible default: the icon of size "Default" if the element has one, otherwise its first-declared icon.

Today `Icons` lazily builds a plain `Dictionary<string, string>` from `XmlSerializableIcons`, mapping each `icon.Size` to `icon.Path`. A dictionary keeps no reliable record of insertion order, so once it is built there is no way to tell which icon was declared first. A caller wanting a fallback has nothing dependable to use. I could add a helper on `GuiElement` that rescans `XmlSerializableIcons`, but the knowledge belongs with the icons themselves. So I make `Icons` a dictionary subclass that remembers the first path added and offers a `Default` property. It returns the "Default" size entry if there is one, otherwise that first path. Because it still is a dictionary, existing indexer callers keep working. The lazy build then adds whole `GuiElementIcon` objects rather than writing into the indexer.

There are edge cases to handle. An element with no icons gives null. A repeated size overwrites the entry as before, but the remembered first path stays fixed. Callers that declare the property's type explicitly probably still compile, since the new type is a dictionary, though this still needs a look. Tests should cover three cases: the "Default" size is preferred even when it is declared after other icons, the first icon is used when no "Default" icon exists, and null comes back with no icons.